The data-point wrapper's MinimumValue and MaximumValue getters call native helpers with opaque names (aedw, aedv), so nobody reading them can tell what they fetch. Give these calls meaningful names so the data-point bounds logic is readable and maintainable, without changing behaviour.

Right now MinimumValue copies the dmk* field into a local and returns RslvConstants.LdNA when it is null. Otherwise it calls Module1.aedw. MaximumValue does the same thing through Module1.aedv. The null handling is sound, and the comment says a point built from null reads as "no value" for both bounds. The trouble is that the callee names carry no meaning. I am renaming them to DataPointMinimum and DataPointMaximum so the getters read as what they are. The same renaming is happening across the project: the input-range wrapper gets InputRangeMinimum and InputRangeMaximum, and the wax and envelope calls get descriptive names too.

I am keeping the null-to-LdNA guard exactly as it is, because callers rely on testing with IsNA. I am not touching the getter signatures either. Module1's declarations and every other call site of the old names still need to be updated, or the build fails. A test should pin down two things. A null pointer returns LdNA for both bounds, and a non-null pointer returns the same values it returned before the rename.